When a push notification is opened to start the app, its action is lost. The handler acknowledges the action and runs it while the splash page is still loading, and the root page replaces it afterwards. The action should run once the app has loaded.

Right now the "PushMessageWithActionReceived" subscriber always sends "PushMessageActionHandled" first and then calls MakeSenseOfUrlAndDoStuff without awaiting it. If the app was started from a notification, this can fire before Application.Current.MainPage is the RootPage. The sender then takes the action as handled and stops re-sending it. The navigation that follows probably lands on the splash page, and the root page wipes it out when it comes up.

The sender already keeps re-sending until it hears "PushMessageActionHandled", so I only need to stay silent until MainPage is a RootPage. I return early without acknowledging, and a later re-send does the work. This is simpler than queuing the action myself or adding a second "app ready" signal. The null-conditional covers the case where Application.Current is not set yet. I still need to check that the sender really retries and stops on the acknowledgement. The test to write starts the app from a notification and expects the tabbed root page with the action's page pushed on top.